The accounting export and the import readers use vague local names such as flag, num and array. In the invoice export, flag is really a sign multiplier: it is 1 for most documents and -1 for credit notes, and it flips the written total and VAT. The name hides that, and anyone reading the code has to trace GetTypeParameters to understand it. The names should say what the values are, so the sign handling and the byte decoding can be read at a glance. The exported files must stay byte-for-byte the same.

In the invoice export, GetTypeParameters fills several out values from the document type. One of them, flag, starts at 1 and becomes -1 only in the OtherExpensesAccrued branch, where typeText is "Credit Note" and paymentText is "CRED". The caller then multiplies partyVatValue and invoice.Vat by it before formatting with "#0.00" and InvariantCulture. So flag is not a yes/no marker at all. It is a factor of 1 or -1 applied to amounts. The comments around it already explain this, but the name works against them.

I am renaming it to signFactor everywhere it appears: the out parameter in GetTypeParameters, the default assignment, the credit-note branch, the local at the call site, the two multiplications and the comments that mention it. A name like isCreditNote or negate would suggest a boolean. The call site would then need a conditional or a cast, which changes the code's shape for no gain. Keeping the int and renaming it keeps the multiplication exactly as it is. The XML param tag has to follow the new name, or the doc comment would point at a parameter that no longer exists. I am leaving the description text in that tag as it is for now. Its "included or excluded" wording doesn't quite match a sign multiplier, and it probably deserves a rewrite separately.

The same kind of cleanup applies in the exchanger code that goes with it. There, the out variable array from dicItemsBarCodes.TryGetValue becomes rowBarCodes, because it holds the barcodes for one item row. The filter that keeps only codes of length 8 or more and joins them with ';' does not change. In the record decoder, num is built little-endian from up to four bytes, depending on size, and then either returned as is or shifted by one and returned as invariant-culture text. Calling it intValue makes its role clearer next to the float cases that follow.

GetTypeParameters is private static, so no callers outside this file can break, and nothing else should need to change. Still, I will search the project for named-argument uses of flag, just in case. Because out parameters are matched by position at the call site, the rename cannot swap values between arguments. The one real risk is a missed occurrence, and the compiler would catch that.

A test should confirm that the behaviour is identical. A debit note (OtherIncomeAccrued) should still write a positive total and VAT, and a credit note should write both negated with a dot as the decimal separator. A document type outside the listed cases should keep VAT group 2, subtype 16, an empty type text and payment text "NA". On the import side, decoding a 1-, 2-, 3- and 4-byte integer record should give the same values as before, including the plus-one text form in the branch that returns a string.